An Egypt enemy that is already dead can be "killed" again. When another hit lands after health has reached zero, whether from a frozen shatter, a fire tick, magic or a regular hit, the matching death routine fires a second time. This can produce duplicate death effects and possibly double kill credit. Each enemy should run exactly one death routine, no matter how many damage sources land after its health drops to zero.

In each damage coroutine, health is reduced and the death branches are chosen only from `health <= 0` plus `frozen` or `isBurning`. The `dead` flag is set after `DeathFrozen()`, `DeathBurn()` or `DeathMagic()` starts, but none of the branches read it. Any later hit on a corpse whose health is still at or below zero therefore re-enters a branch and starts another death. That includes an overlapping coroutine or a fire tick after a frozen kill. Even inside one call, a burning and frozen enemy can match both the `isBurning` branch and the `frozen` branch in the fire path, so both deaths run. The fire path's comment says Update starts DeathBurn on the next frame when a first fire hit kills outright. That is another place a second death could come from, and Update's own check probably needs a look to see whether it respects `dead`.

I'm adding `!dead` to every death condition rather than returning early at the top of each coroutine. That leaves the existing structure and side effects alone: health subtraction and the doubling logic stay as they are. Because `dead` is set right after the first branch matches, the second branch in the same call now fails too, which handles the frozen-and-burning overlap. A test should kill an enemy once, apply frozen, fire and magic hits afterward, and assert that each death routine ran exactly once. It should also cover a single fire hit on an enemy that is both burning and frozen.